The controller that reads the SolmedexPortal cookie stores the decrypted cookie in a variable called `cookie1`. The trailing digit suggests there is a second cookie when there is only one, which makes the block harder to read. I'd like a clearer name here that matches the naming tidy-up being done in the other controllers, with behaviour left exactly as it is.

When the SolmedexPortal cookie is present, the block decrypts it with CookieSecurityProvider.Decrypt into a local `cookie1`. It then checks Customer_ID, Branch_ID and Company_ID in turn, and parses each one that is non-empty into customerID, branchID and companyID with Int64.Parse. Nothing is wrong with what it does. The only problem is the name. `cookie1` hints at a sibling variable that doesn't exist, so a reader goes looking for it. Other controllers are getting the same kind of cleanup, with loop variables like `str` and `obj` becoming `item`.

I'll rename it to `cookie` and change every reference inside the block. The empty checks, the parsing and the key strings stay exactly as they are. Before picking `cookie`, I need to check that the name isn't already used in the enclosing method or in a nested scope further down. If it is, the compiler would reject the redeclaration or the code would become confusing. Since only an identifier changes, there's nothing new to test. Existing behaviour for a missing key, an empty key or a non-numeric value should stay the same, and a successful build is the main check.